Some environment checks compare the current environment against a different environment enum than the one the endpoints store. Everywhere that decides test versus production, such as which HTTP handler to use, should compare against one shared environment type, so these decisions stay consistent.

Today the handler factory returns an AuthenticatedHttpClientHandler around a plain HttpClientHandler only when Constants.Endpoints.CurrentEnvironment.Hostname is not null or whitespace and the environment is not Production. In every other case it wraps GetNativeHandler(HttpHandlerConfig.Default). The Production it compares against comes from Models.Enums.Environment. The endpoints' current environment is probably the EnvironmentType used elsewhere, such as in SetEnvironment and the settings load and save. A check across two enums only holds while their values happen to line up. I will compare against Constants.Models.EnvironmentType.Production directly. Adding conversions between the two enums would keep the duplication alive.

The same switch is needed in the dashboard's IsTestEnvironment, which uses a greater-than comparison against Production. The rest of the project still needs a look for other uses of the old enum. The branching rules themselves stay the same. A blank or whitespace hostname still gets the native handler, and Production with a hostname set also gets the native handler. A test should cover three cases. A non-production environment with a hostname gets the plain handler. Production with a hostname gets the native one. An empty hostname gets the native one.